On the loan return form, when a user types a number of installments into the count box and then types a different number, the form keeps working from the old count under Mono. It should compute the payment from the count typed last and save that count.

The designer code creates tbCount as a plain System.Windows.Forms.NumericUpDown. Under Mono that control leaves its ChangingText flag set when the number it writes back matches the text already shown. In that case no TextChanged event clears the flag. The next number the user types is then treated as the control's own text change, so Value stays at the earlier count. The payment price and the saved xCountPayment therefore come from the stale value. On .NET the flag is cleared once the text is put.

The Components.NumericUpDown subclass can now clear ChangingText after UpdateEditText. So I only swap the type in the field declaration and in the designer's construction of tbCount. I don't patch the form's own handlers. Anything that refers to tbCount as the plain NumericUpDown base type should still compile, but I need to check that the subclass's Text override and its selection behaviour still fit this form's bindings.

A test should type 3 and then 2, validating after each. It should then check that the payment price is 2000000 for a 3000000 loan and that 2 is stored as xCountPayment.